The WaWi import lookups pass ArtikelNummer and BelegNummer to DbTools.ValueToDBValue through explicit (object) casts. The casts add noise and may bypass a more specific overload. The values should reach the value conversion directly while the SQL lookups keep returning the same IDs.

Today the lookup by article number builds "SELECT BasisArtikelID FROM varianten WHERE aArtikelNummer=" plus the converted value. The lookup by document number builds "Select BelegID from einkaufbeleg where BelegNummer=" the same way. Both convert with DbTools.ValueToDBValue((object)x). Both then parse the first entry of the getSingleColumn_Raw result with Int32.Parse. The casts force the object overload. If ValueToDBValue gains or already has a typed overload, for example for string, the cast keeps it from being chosen. I am probably changing DbTools in the same effort, so that still needs a look.

I drop the casts and let overload resolution pick the right method, without changing the queries. The risk is that the typed overload quotes, escapes or handles null differently from the object path. That would change the SQL text for an empty or null number. Other callers that use the same cast pattern should be checked too. A test should pin down that both lookups still produce the same SQL literal and still return the parsed ID, for normal values, for values containing quotes and for null.